Training mode's run-to-run flow is unreliable and has no tests. After beating a challenger, the next one should be called out on screen and then counted in the corner. A run should end as a win once 100 challengers are beaten. Below that, losing should end it as a loss, and the win count should stay as it was. The CPU should go easy only when it is not the parent, and less often as the player's wins grow. A God-rank player should also face a God-rank opponent, not a Black one. These rules shape the whole mode, so they need to hold.

The opponent-rank code says that God stays God, but its condition groups God with Black, so a God player's opponent drops to Black. I will fix that by letting only Black stay Black, leaving God alone and raising every other rank by one. Apart from that, the training rules I care about have no tests pinning them: the challenger call and count, the 100-win end, and how easy the CPU is. I will put them in the existing GameDriver tests, next to the test that wins one challenger and then loses.

For the call and count, the test should look at what is drawn, not at internal state. After WinOneChallenger, I wait with game.Until until DrawLog.LastFrame has the WinPersonCount texture at X:909 Y:186. Then I wait for the PointNumber texture at X:200 Y:10. Matching on the start of the log line pins the texture and position and leaves the rest of the line free. The existing asserts after Lose still hold.

For the end of a run, the boundary is the point. A theory wins one challenger, sets GameRule.TrainingWinCount to 99 or 100, and then loses. It expects ResultState.Lose for 99 and ResultState.Win for 100, with the count unchanged either way. Setting the count directly avoids playing 100 rounds.

The CPU's easiness is random, so the test counts outcomes instead of checking single calls. I call TrainingAIControl.SelectNumber(4) and ControlFinger 400 times, with the player showing both thumbs and a call of 1. In that setup the easy CPU, already met, raises no thumb, so each raised thumb is a non-easy call. A non-parent CPU with no wins should be easy about 95 times in 100, so raised thumbs should stay within 0 to 80. A non-parent CPU at 95 wins, or any parent, should never be easy, so the count should be 200 to 400. The wide ranges are meant to absorb randomness without letting the wrong behaviour pass. That relies on an easy call meaning no thumb and, probably, a normal call raising one about half the time. The extra Microsoft.Xna.Framework.Graphics import should probably be checked for whether it is needed.